Event-log entries come back under the wrong type. An entry logged as Info or Print reads as "None", Alert reads as "Trading", Trading reads as "System", and System or Updater reads as "Comment". Each log-call name should land on its matching stored type name so event-log files are categorised correctly.

The kinds of log entries in this OrderTypes enum (probably QuoteField2, which the indicator code passes to Utils.LogMessage) map to Field0..Field6 in an order that does not match EventLogger.EventTypeNames: None, Information, Exception, Trading, System, Comment, Updater. Info, Information and Print share Field0 with None. HIGH and Alert sit on Field3, Trading and Logic on Field4, and System, Updater and Journal on Field5. So when a value is used as an index into the stored names, every kind after Exception lands on the wrong name. I am renumbering the kinds to follow that table: Information becomes Field1, Trading Field3, System Field4, Alert Field5 (the "Comment" slot), and Updater Field6. Disconnect moves from Field6 to Field4, so it is recorded as System. Severities share these values instead of getting their own.

That sharing means Info now equals Warning. Any switch listing both names, or any code comparing Info to None, needs a look for duplicate case labels or changed behaviour. The sibling source enum in Trading.Orders is reordered the same way against s_eventSources, and callers move from OrderTypes.QuoteField to Trading.Orders.QuoteField. A test should check that each alias resolves to its intended EventTypeNames entry, especially Print, Alert, Disconnect and Updater.